When a command typed into the console makes a game script throw, the game carries on but nothing shows up in the console output. The exception only goes to the engine log, so a user or test driving the game through standard input cannot see that anything failed. Errors raised while the app is quitting are just as invisible. Each script error should be printed to the console as one line, giving the exception type name and its message. It should appear after the command that caused it, each error exactly once, including errors raised during shutdown.

Today each tap, button click, toggle flip or press is wrapped in a local `Guard` that catches the exception and hands it to `Debug.LogException`. The game keeps going, which is right, but the console loop that reads lines and calls `Execute` never learns that anything failed. The error ends up wherever the log goes, not on stdout next to the command's output. Nothing catches failures in the scripts that hear `Application.Quit` either.

I'll drop the local helper and call a shared `Host.Guard` instead. I expect it to record exceptions in `Host.Exceptions`, but I still need to check that it appends in order and never clears the list. I could write to the console inside the local `Guard`, but that only covers the paths this file wraps. Engine-side callbacks, such as those run on quit, would still go unreported. With one central list, the console loop can call `PrintErrors` after every `Execute` and print anything new as "TypeName: message". It keeps a running count of how many are already printed, so nothing prints twice and the order holds. After `Application.Quit` it prints once more, before `PlayerPrefs.Save`, so shutdown errors appear too. If input ends while the app is still running, the final call still picks up anything left over.

A test should cover three things. A command whose script throws prints exactly one line with the type name and message, and the next command still runs. Two failing commands print two lines, in order, with no repeats. An exception thrown by a quit listener is printed before the program exits.